Typing a value into the grid's empty "new row" is supposed to add a record to the underlying table. On Mono this does not reliably happen: the value is typed, but no record is created. That leaves the grid and the table out of step, and the user cannot add rows there. A non-empty value typed in the new row should create exactly one record, store the value in it (beeping if the record rejects it) and redraw the row. This must work the same on Mono and on .NET. The end-of-edit notification to listeners must keep firing as it does now.

Today everything happens in griglia_CellEndEdit. It reads the cell's Value, turns it into a DatoMgd, and parses the number with the current culture. If the row index equals righe.Count, the row is not IsNewRow and the string is not empty, it calls tabella.addNew(). It then adds the record to righe, calls setDato (beeping on 0) and rewrites the row under caricamento. Last, it raises CDGridControlEndChange with the same value.

The weak point is that the add depends on the grid's state at end-edit time. On Mono the new row becomes a real grid row before the typed value is written into the cell. So the combination this code requires, an index equal to righe.Count, a row that is no longer IsNewRow, and a non-empty Value, probably never holds at the moment CellEndEdit runs, and the record is never created. Adjusting the condition inside CellEndEdit would keep tying the logic to one toolkit's event order.

I'd rather detect the new row where the value is committed, in a CellValueChanged handler wired up next to the other grid events. That handler only checks that the row index equals righe.Count; it no longer looks at IsNewRow. If the cell's Value is still empty while the cell is in edit mode and an EditingControl exists, I take the text from the editing control. That covers Mono's ordering. The reading and parsing of a cell moves into a small helper, so CellEndEdit and the new handler build the DatoMgd the same way. CellEndEdit then only raises CDGridControlEndChange. With WinForms the value probably commits before end-edit, so listeners should still see the record already added.

Edge cases: ScriviRiga writes cells, and those writes raise CellValueChanged again. The caricamento flag set around it, plus the early return on caricamento or a null tabella, stops recursion and duplicate records. Once the record is added, righe.Count grows, so later edits in that row no longer match the new-row test and fall through to the normal path. An empty string creates nothing. If addNew returns null, nothing is added. The culture-aware parse with thousands separators stays unchanged.

A test should type a value into the grid's new row and check the result. Exactly one record should be added to righe and the table, carrying the typed value. The row should be redrawn, and CDGridControlEndChange should still be raised. Committing an empty value in the new row must add nothing. Editing an existing row must not call addNew. Ideally the test runs under Mono, where the old path failed.